The `EditDomain` method on the tenant/domain interface has a misspelled parameter, `ndoeSize`, and its doc comment even calls attention to the odd spelling. Callers who use named arguments or read the signature are confused by it. The parameter should read `nodeSize`, with a plain doc comment, and behaviour should stay the same.

Right now `EditDomain` takes `tenantGuid`, `domainGuid`, `domainDisplayName`, `domainDescr`, an int named `ndoeSize`, and `ref string strError`. The summary comment says the failure reason comes back through `strError`. It also says `ndoeSize` "is passed through as named", which only documents the typo instead of explaining anything. The name is a transposition of "node". I will rename the parameter to `nodeSize` and trim the comment so it only describes `strError`. The type, the position and the ref semantics stay the same, so binary callers and positional callers are unaffected.

In C#, renaming a parameter on an interface does not force implementations to match. But any caller that passes `ndoeSize:` as a named argument against the interface type will stop compiling. I need to search for those uses and probably rename the parameter in the implementing classes as well, for consistency. No behaviour changes. A build of the whole solution is the real check, plus any existing test around `EditDomain` still passing.